The licence info class exposes the same data twice under different names: Customer and CustomerName, Signature and HashValue, ExpiresValue and ExpiryDateAsLong, VersionValue and Version. Callers mix them, and it is unclear which one is the real one. Each value should have a single property, using the names the licence check already reads, so the two licence classes stay consistent.

Today the class has a general property block with Customer (get/set over customer), Signature (get/set over key), ExpiresValue (expires.Value) and VersionValue (vers). Below it sits a second block, "Values the licence check reads," which wraps the same fields again. CustomerName is read-only over customer, HashValue is get/set over key, ExpiryDateAsLong just forwards to ExpiresValue, and Version returns vers. Every field therefore has two entry points. I'll keep the licence-check names and move them into the main property slots, then delete the duplicates. I'm not adding forwarding aliases, because the aliases are the duplication. The Processor-side class gets the same treatment, so the names match across both classes.

One behaviour shifts. CustomerName becomes settable, because it takes over Customer's setter. ExpiryDateAsLong still reads expires.Value directly, so it still throws InvalidOperationException when no expiry is stored. ExpiryStored remains the way to check first. Every caller of Customer, Signature, ExpiresValue and VersionValue across the project needs renaming, and serialization code probably needs a look too. Tests should cover these points:
- CustomerName and HashValue round-trip through their setters.
- Version returns the stored version.
- ExpiryStored is false, and ExpiryDateAsLong throws, when the key has no expiry.